The test helper that answers XtraMessageBox dialogs only works for actions that show boxes directly. A test also has to drive the setup dialog while it is open modally: empty a field, press OK, answer the error box, fix the field, and repeat. The helper should let a test queue steps against the open form, so this whole flow can run in one dialog session.

Today AnswerMessageBoxes starts a 50 ms timer. On each tick it closes every open XtraMessageBoxForm with the given answer and records its MessageText in Shown. That is all it does, so once the action opens a modal form, such as the setup dialog, the test cannot reach that form until it closes. The test needs to run a sequence of edits and OK clicks inside one ShowDialog. I'll take a params array of Action<Form> steps and keep them in a queue. On a tick where no box is open, I dequeue the next step and BeginInvoke it on the last form in Application.OpenForms. Posting the step, instead of calling it from the tick, lets a box the step raises show without blocking the timer. A later tick can then answer that box.

Waiting while a box is open keeps the steps in order with their boxes. The dialog's OK handler also has to change: it set DialogResult to OK before the checks and back to None on error. That probably closed the modal dialog early on a refused field. Setting it only after every check has passed avoids this. The test should pin that each refusal message is recorded and the dialog stays open after each refusal.